When the score climbs past the final difficulty tier, the difficulty ramp reads beyond the end of the threshold array and throws an out-of-range error in the middle of a game. Players who reach the top tier should keep playing at that difficulty with no crash.

Right now `Update` increments `count` whenever the current score reaches `targettoget`, and `UpdateValues` then sets the next threshold to `targetRuns[count + 1]`. The existing comment says `count` may reach `targetRuns.Length - 2` before that lookup runs past the end. Nothing stops it from going further, though. Once the player enters the last tier, `count + 1` equals `targetRuns.Length` and the index throws. The sign-board, probability and ball-timing refreshes that follow the lookup in `UpdateValues` would then probably not run for that tier.

I considered clamping `count`, but then the comparison in `Update` would keep passing and re-running the refreshes every frame. Instead, when there is no next tier, I'll set `targettoget` to `int.MaxValue`. The comparison then effectively never passes again, so the last tier is never left, and that tier's refreshes still run once. I'll update the comment to match. A test should push the score past every threshold and check that there is no exception, that `count` stops at the last index, and that the last tier's settings apply.